Each drawing-window test class repeats the same per-test setup and cleanup: it sets the edition before a test and closes every window after. Some classes also copy the same fold helper. Any fix has to be made in every copy, and the copies can drift apart. Every class should share one definition instead.

Today BagFolderTests implements IDisposable itself. Its constructor sets DrawStar1.SoftFunction to 一般版, and its Dispose calls CloseAll. DrawingTests, BookTests, EnvelopeTests and OtherWorkTests carry the same block word for word. BookTests and OtherWorkTests also each hold a private FoldXs that reads Folds(). I plan to move the setup and cleanup into one MustInherit base class beside the Drawn helper module, with a Protected constructor. Each class then just inherits it. FoldXs becomes a Friend function in Drawn, next to Folds.

I am keeping this a base class, not an xUnit class fixture, because a fixture runs once per class. The base class keeps the current per-test pattern, where xUnit builds the class before each test and disposes it after. BagFolderTests keeps its own HasNode helper. StartTests has its own Dispose that closes forms with a loop, and it should probably call CloseAll as well so cleanup stays in one place. Behaviour is meant to stay the same, so no new test is needed. The existing tests in all five classes should still pass, and each should still start with no windows left open.